Inside the utilities SOAP adapter, the code around getMetaDataAboutFilesToRecover uses cryptic local names. The delegate that runs the call asynchronously is called "d" in one method and "array" in the matching End method, although it is not an array. The out-parameter buffer is just "e". Anyone tracing the Begin/End pair or the synchronous wrapper has to stop and work out what each variable is. Please give these locals clear, consistent names across all three methods, in line with the naming cleanup going on in the other proxy adapters. Behaviour must stay exactly the same.

There are three methods involved: IUtilities.BegingetMetaDataAboutFilesToRecover, EndgetMetaDataAboutFilesToRecover and the synchronous getMetaDataAboutFilesToRecover. The Begin method builds a GetMetaDataAboutFilesToRecover delegate named "d" and calls BeginInvoke on it. It passes an object array of the delegate and the caller's asyncState as the state. The End method takes that delegate back out of AsyncState[0] but stores it in a variable called "array", which is misleading. The cast result is the delegate, not the object array. Both the End method and the sync wrapper collect the ref error message in a local "e" and then copy it into the out parameter. Nothing here is broken. The cost is readability: nothing in the names shows that the same object travels from Begin to End.

I will call the delegate "invoker" in both Begin and End, so the name itself links the two halves. The string buffer becomes "error" in End and in the sync wrapper. I could reuse errorMessage directly as the ref argument, but it is an out parameter while the delegate and helper take ref. A separate local keeps that bridge explicit and avoids touching signatures, so I am keeping it and only renaming it. I am also leaving the AsyncState layout alone. Callers may rely on the object array shape, and the End method indexes [0], so changing the order or wrapping would break the pairing.

Edge cases stay exactly as they are. The sync path still passes strarrInp?.ToArray(), so a null input is forwarded as null. The Begin path still calls strarrInp.ToArray() without a null check, and I am not changing that in a rename. The invoker is still placed inside the new object[] passed as state, so the End method's cast keeps working. result.Convert(Convert) is unchanged on both paths.

No other edits are needed in this file. The sibling adapters are getting similar renames separately. For tests, I would pin the behaviour rather than the names. One test runs a Begin/End round trip and checks that the error message from the underlying call reaches the out parameter and the recoveries are converted. Another confirms that the caller's asyncState is still reachable at index 1 of AsyncState.